The view models no longer compile against the newer ReactiveUI, which removed the single-type-argument ReactiveCommand and the parameterless ReactiveCommand.Create. The no-login home wizard's ExplorePublicData and RequestAnAccount commands must build again and keep behaving as before for the views that subscribe to them.

The wizard declares ExplorePublicData and RequestAnAccount as ReactiveCommand<object> and builds them with the parameterless ReactiveCommand.Create(). Neither has a handler. Views subscribe to them, and the execution pushes the command parameter to those subscribers. In the newer ReactiveUI a command has both a parameter type and a result type, and Create needs an execute delegate, so this code fails to compile.

I want to change as little behaviour as I can. The nearest match is ReactiveCommand<object, object> with an identity lambda, p => p, so each execution still sends its parameter to subscribers. Using Unit for the result would be cleaner, but then every subscriber that reads the value would have to change too. The same conversion is needed in the other view models. Where CreateAsyncTask was used, it becomes CreateFromTask<object, Unit>. Calls to Execute and any CanExecute checks on the view side probably need a look too, because in the new API Execute returns an observable that does nothing until someone subscribes to it. A test should check that executing each command with a parameter sends that same value to subscribers.